UIP 083's Save cannot complete. Its WriteHelper locks the device root as node "", writes, and then exits the lock on "". The exit is refused with "the Node is invalid" because only "/" is accepted. Saving needs to work while the device screen still holds its own lock for the same user.

Right now BeginExitLock accepts only a NodePath of exactly "/". Any other path completes the async result at once with an FdiException ("FdiInvalidStateException the Node is invalid.") and queues no work. 083 names the device root as the empty string, so its exit-lock call fails even though it means the same node. The fix is to treat "" as an alias for the root in this guard. I don't want to normalise paths in general, because every other node should still be rejected. Probably BeginInitLock needs the same look so both sides accept "".

The guard alone isn't enough for the full flow. The init-lock path has to count FdiLockAlreadyOwned as success, because the screen's lock belongs to the same user. The unlock path must not forward to the information model when this manager never took a lock (_lockCount below 1); otherwise the screen's lock would be dropped. The test should run lock "", write, exit "" under a held screen lock, then check the value reads back and the screen's lock is still held.